Several helpers carry an unexplained trailing "1" in their names, such as Constants.SaveAchievement1 and a private energy-countdown method in PlayerPrefController. A local is also named the cryptic lvt. These names suggest a second variant that does not exist and make the code harder to read. Give them plain names without changing any behaviour.

Constants.SaveAchievement1(number) writes 1 to PlayerPrefs under "AchievementProcess" + (number - 1). That marks achievement n, counted from 1, as done, as its summary says. There is no SaveAchievement overload, so the "1" suffix distinguishes nothing. It makes a caller wonder whether a base variant exists or whether the 1 refers to the one-based numbering. I'm renaming it to SaveAchievement rather than adding a wrapper, since a second name for the same thing only keeps the confusion alive. PlayerPrefController's EnergyTimeCounter1 and the local lvt get the same treatment: the first becomes EnergyTimeCounter and the second becomes planeLevel, which is what it holds.

Every call site has to move with the rename. In InAppPurchaseController that means the two plane-purchase branches that advance achievements 8, 9 and 10 based on GetAchievementProcess of indices 7, 8 and 9. Their conditions and arguments stay exactly as they are. Other callers of SaveAchievement1 probably exist elsewhere, and a project-wide search is needed so nothing is left uncompiled. The PlayerPrefs keys do not change, so saved progress is unaffected. A test should confirm that SaveAchievement(8) still sets "AchievementProcess7" to 1, and that a purchase with process 7 unset still marks only achievement 8.